The ValueRange copy constructor copies only the integer bounds and the count. Copying a range that holds double values or text gives an object that has lost them. Copies should keep the double bounds and the text, and they should keep deriving their double value or range state the way integer ones already do.

Right now the copy constructor takes wertMin, wertMax and Count. It maps a source state of Range or Value to Set so the getter keeps deriving Value/Range from the copied bounds. Every other state goes to the else branch. A RangeDouble or ValueDouble source falls into that branch, and wertMinDouble, wertMaxDouble and text are never copied, so the copy carries the double state without the data behind it. I'll copy the double bounds and the text directly, and add the matching mapping: RangeDouble or ValueDouble becomes SetDouble. That way the getter re-derives the double state from the copied bounds the same way it does for integers, and I don't store a state that might go stale. I still need to check what the else branch does with the remaining states, and check that the getter actually derives RangeDouble/ValueDouble from SetDouble.

A test should copy a ValueDouble source, a RangeDouble source and one holding text. Each copy's State should match the source's, and its double bounds, text and Count should be equal.